Across the Ebx class definitions, the `EbxFieldMeta` attributes write their type argument as a cast null, such as `(Type)null`, `(Type) null` or `(System.Type)null`. This is inconsistent and adds noise to hundreds of otherwise uniform declarations. Make these attributes pass a plain `null` everywhere, so the files read consistently and stay easier to maintain, without changing any field metadata.

Right now every field attribute reads like `[EbxFieldMeta(32, 80u, (Type)null, false, 0)]`. Other files write the same thing as `(Type) null` or `(System.Type)null`. The cast has no runtime effect. The attribute still receives a null type, and the flags, offset, array flag and trailing value stay the same. In this file that applies to IKCage, TouchPlaneNormal, FootVelocity, TouchPlaneYaw and TouchPlanePitch. The cast only matters if overload resolution needs it. So before I drop it, I need to check the `EbxFieldMeta` constructors. Some call sites pass four arguments and others pass five. If any overload takes a reference type other than `Type` in the third position, a bare null would become ambiguous and stop compiling. If only the `Type` parameter can accept null there, the plain form resolves exactly as before.

I'll apply this to every Ebx file in one sweep, including the hex-literal, multi-attribute-line and fully-qualified `System.Type` variants, so no mixed style is left behind. Afterwards, some `using System;` directives may no longer be needed, and that is worth a look. The build is the main check. A small reflection test could also pin down that a sample property's `EbxFieldMeta` still reports a null type along with the same flags and offset.